The interop layer for the Proteus VSM model is hard to read. The struct that holds the gcroot slot, a single 32-bit GCHandle to the managed model, is named just `d`, so signatures like `GcRootConstruct(d* root)` hide what they deal with. The msvcrt `malloc`/`free` imports and `newpin` take parameters with placeholder names such as `p0` and `__unnamed000`. Give these types and parameters meaningful names so the code explains itself. Behaviour and native layout must stay exactly the same.

Today the gcroot helpers in Module (GcRootConstruct, GcRootDestruct, GcRootAssign, GcRootGet) all take a pointer to a struct called `d`. That struct has one `int handle` field, and `_IDSIMMODEL` embeds it as `root` right after `vtable`. The helpers read the handle by casting the root pointer to `int*` and wrapping the value in an IntPtr. GcRootConstruct allocates a GCHandle with a null target, which GcRootAssign or SetRef fills in later. None of that is the problem. The problem is that `d` tells a reader nothing. The same goes for `p0` on the `free` and `malloc` imports and `__unnamed000` on `newpin`.

I will rename `d` to `GcRoot`, since the doc comment already calls it the gcroot slot. I will call the parameters `memory`, `size` and `instance`. A rename keeps the struct's single-int layout, so the `*(int*) root` reads and the offset of `root` inside `_IDSIMMODEL` stay the same. I do not want to change field types or replace the pointer casts with field access in this pass. That would mix a behaviour risk into what should be a pure rename.

DllImport binds by EntryPoint and position, so renaming the `delete` and `@new` parameters does not affect marshalling. `newpin` is virtual, so any overrides may still use the old parameter name. That is legal in C#, but I should look for them and, probably, any named-argument callers. Every other use of `d` across the project needs updating or the build breaks, so a successful compile is the main check. A test that builds a model and runs a GcRoot through construct, assign, get and destruct would confirm the handle round-trips unchanged.